The error classification used with MTError.AddError has grown into a sprawl of overlapping types, severities and actions, and it is being reduced to a small common set. The trading code still reports its caught exceptions with the retired values (Exception, Minor, Continue), so it no longer matches the consolidated scheme. Those sites should report under the consolidated equivalents for a generic low-severity error that is just logged, so the error log stays consistent and the code keeps building.

In this trading file there are four catch blocks that pass the caught exception to MTError.AddError as ErrorTypes.Exception, Severities.Minor and Actions.Continue, with no message. Three of them sit inside retry loops and break out when retry is set; the fourth wraps the work in a method that then returns hash. The call sites are otherwise fine. The problem is the vocabulary: the same consolidation is happening in other files, where IndicatorRuntime, WinControl, ProgrammingError and ERROR_BADCODE become Error, Ignorable and Notify become Low, Continue, Format and Hide become Log, and Exit becomes Shutdown. These three retired values need their mapped equivalents here too.

I map Exception to Error, Minor to Low and Continue to Log. That matches how Continue is mapped elsewhere. It is also the only choice that keeps behaviour. Each handler already carries on by itself, either breaking the retry loop when retry is set or falling through to return hash. So the action only has to record the error. Picking Shutdown, which replaces Exit elsewhere, would wrongly escalate a recoverable failure. I keep the exception object and the null arguments as they are. I should still check whether AddError treats Log differently from Continue, for example in whether it shows anything to the user. It probably does not.

A test should force each of these paths to throw. It should confirm that one entry is logged with the new type, severity and action and still carries the original exception. The retry break and the returned hash should stay unchanged. Beyond that, the project simply has to compile against the reduced enums.